The form code that drags devices, connects them and redraws links carries a lot of needless clutter. Each connection name is split and parsed several times over. Locals are created only to be overwritten at once, and some temporaries just copy a field. This makes the link handling hard to read and easy to get wrong when the naming scheme or the link bookkeeping changes. I want these spots tidied so each value is computed once or read straight from the link record. Dragging, connecting, deleting links, the LAN counts and line drawing must behave exactly as they do now.

Three drag handlers (the computer box, the generic picture box and the switch) each build a `Point tempEndPoint = new Point()` and then overwrite it at once with `this.PointToClient(Cursor.Position)`. The first assignment does nothing. Declaring and initialising in one statement gives the same value before `Offset` is applied, so the location that ends up on the control stays the same.

The link constructor is the worst case. It takes `Substring(4).Split('_')` four times, twice per control name, each into its own set of `tmpstr`/`helperspltstr` variables. It uses index 0 for the device number and index 1 for the port number. Splitting each name once and reading both indices from the same array gives the same `tmpi1`, `tmpi2`, `tmpi1j` and `tmpi2j`. A malformed name still fails in `Convert.ToInt32` or on the array index, just as it does now, because the same strings are parsed the same way. The comment `Conn([0-9]+)_([0-9]+)` still describes the format, so I keep it.

In `frefreshline` the loop re-parses `ln.control1` and `ln.control2` on every link to get the port numbers `cntj1` and `cntj2` from index 1. The link record already holds those ports. The `isconnected[ln.indj1, ln.indi1]` indexing suggests `indj` is the device and `indi` is the port. I still need to check in the constructor that `indi1` and `indi2` are assigned from `tmpi1j` and `tmpi2j` (port of control1 and port of control2), and not swapped or taken from the device index. If they are, `cntj1 = ln.indi1` and `cntj2 = ln.indi2` are exact replacements. They are also cheaper, since the parse happens once at link creation and not on every redraw. The swap in the `tmpy1 > tmpy2` branch uses a variable named `tmmp`, which reads like a typo; I rename it to `tmp` and leave the logic alone, including `cntj1 = cntj2`.

In both link-removal paths, `tmpi1` and `tmpi2` are copies of `ln.indj1` and `ln.indj2`. They are taken before `adj[i].Remove(ln)` and used afterwards to refresh `pbag[...]["LAN"]`. Removing `ln` from the list does not change the fields of `ln` itself. The foreach variable keeps the same reference or value after the call. So reading `ln.indj1` and `ln.indj2` after the removal gives the same indices. I keep the `break` and its comments in both places. The enumerator would throw if the loop continued after `Remove`, and that does not change.

I considered going further: caching parsed ids on the link, or replacing the string format with a small helper. The record already stores what the drawing code needs, and the constructor is the only place that must parse. So collapsing the duplication in place is enough, and it adds no new surface. No other file should need to change. Callers still pass the same control names, and the link fields keep their meaning.

To pin this down, a test should build links between named connectors, for example `Conn3_2` to `Conn5_1`. It should check that the link's device and port fields match the parsed numbers. It should delete a link through both removal paths and check that `isconnected` is cleared for both ends and that each device's `"LAN"` count equals its remaining adjacency count. It should also check that the redraw picks the same port offset when the first endpoint lies below the second, which exercises the swap. A drag check that the control lands at the offset cursor position would cover the `Point` change.